The print parameters form's item event handlers throw a NullReferenceException when an event arrives for a form that has no registered PrintParamsController. This happens with matrix link presses, collapse presses, validate-after and the matrix or grid load that refreshes friendly names. It can occur while the form is opening or closing, or when the form UID is not tracked, and the exception surfaces as an error to the user. Such events should simply be ignored when no controller is found.

Each handler looks up a controller with ControllerBase.ControllerCollection.GetController<PrintParamsController>(FormUID) and uses the result straight away. OnMatrixLinkPressedAfter, OnMatrixCollapsePressedAfter and OnValidateAfter call a Handle method on it. The two load handlers cast controller.View to IPrintParameters and call Matrix.LoadFrientlyName(). If the lookup returns null, which probably happens for an unknown or already-disposed form UID, every one of these dereferences throws. The framework calls these overrides for any matching event, so there is no guarantee a controller exists.

The smallest fix is to check for null at each use site and skip the call when there is no controller. With nothing to act on, doing nothing is the correct result. An alternative is to make GetController throw or return a no-op controller, but that is shared code and would change behaviour for every other caller, so I am keeping the change local to this class. I am writing the checks inline, to match the one-line style of these handlers, rather than adding a helper. Both load handlers also call controller.UserDataSource.Add(null) before the friendly-name refresh. I need to check whether that call is already guarded, because a null controller would fail there first. The cast to IPrintParameters could also give null if the View has another type; that is a separate concern I am not addressing here.

A test should raise each of these events for a FormUID with no registered controller and assert that no exception escapes. It should also confirm that with a registered controller, the Handle methods and LoadFrientlyName are still invoked.